In LayoutHelper.GetGridCoordFromItemLocalPosition, the local variables are called temp and tempCoord. These names say nothing about what the values hold, so the position-to-cell conversion is harder to read than it should be. Rename them so the math reads clearly. Behaviour must stay exactly the same.

The method divides the local position by OUTTER_SIZE, 0.69, to get the position measured in cell widths. It then truncates 4.5 plus x, and 4.5 minus y, into an IntCoord, which it returns. The comment already explains the +0.5 centre offset and says that, because the int cast rounds towards zero, points left of or above the board still map to 0. The names temp and tempCoord hide this: the first holds the position in cell units, and the second is the result. Renaming them to inCells and coord makes the arithmetic match the comment.

This is a pure rename inside one method. I am not touching the constant name, the casts, or the 4.5 offset. The variables are local, so no callers change. Any existing test should still hold, for example that local x -2.76 maps to column 0, as the comment notes.